The test suite for the DIN_FRQ frequency screens has two gaps. It never checks the input-type selector. Choosing a single input (sensor A plus a control input) should narrow the relay-action and output-source choices to input A. It should also be written to the unit as configuration byte 0, and a Read should bring the choice back. The suite also never checks Quick Connect with a DIN_FRQ unit attached, which should open the selection dialog whose Basic and Advanced buttons lead to the matching screens. Without these tests, either behaviour can regress unnoticed.

The helper OnFrq sets up the simulated DIN_FRQ memory before opening a screen. Today it writes the mode byte at &HE000 + 1 and clears the bytes at &HE000 + 10 and &HE000 + 20. It never touches &HE000 itself, the configuration byte that holds the input type. A new test will write 1 there through the screen. If OnFrq does not reset it, a later test could inherit a single-input configuration and see narrowed lists. So OnFrq should zero &HE000 first, and its summary should say the unit starts with two inputs measuring.

For the input-type test I use the advanced VALNOTRA1600F screen. I set cboSelectInputType to index 1 and assert that RelayActions has 5 items and OutputSource has 2. Those are the narrowed counts I expect from the screen's A-only lists. If the form builds its lists differently, this is the first assertion to re-check. Next I click ToolStripButtonWrite and expect byte &HE000 to be 1. That confirms the selector index maps straight onto configuration byte 0. To prove that Read really reloads the value, and does not just leave the control alone, I set the combo back to 0 before clicking ToolStripButtonRead. Then I assert it returns to 1.

For Quick Connect I attach the simulated device as "DIN_FRQ" and open VALNOTRA1600F_Selection_Dialog through StartTests.OnScreen. The trigger enables Welcome and clicks QuickSelect. The target screen varies per case: VALNOTRA1600F_BASIC for butBasic and VALNOTRA1600F for butAdvanced. OnScreen is generic, so I get it by reflection, close it over the type looked up by name in the Welcome assembly, and invoke it from inside the dialog callback. The click on the chosen button is the trigger for that inner call. Both screens should carry Customise.VALNOTRA1600F_MODEL as the first word of their caption, so one assertion on s.Text.Split(" "c)(0) covers both rows. A Theory with two InlineData rows keeps it to a single method.

SimDevice.Attach(Nothing) goes in a Finally block so a failing assertion does not leave the DIN_FRQ device attached for other tests. The counter-device path through the same dialog is probably covered by WelcomeTests, and the summary points there. I still need to confirm that OnScreen is public and shared, because the reflection lookup by name depends on it.